Picking up a second speed boost while one is already running breaks the player's footstep timing. Each pickup halves the footstep delay again, but it is only restored once, so it drifts too short. A second shield pickup also gets ended early by the first shield's expiry. Repeated pickups should simply extend the effect.

Right now the speed-up method sets anim.speed and xSpeed to 2, halves footDelay, and schedules Speed1x after dur. If another pickup lands before Speed1x fires, footDelay is halved a second time and two Speed1x calls are queued. The first one ends the boost early, and since the restore probably just doubles the delay once per call, the value can end up wrong. The shield branch has a similar problem. It queues another DeactivateShield without dropping the pending one, so the older timer switches the shield off before the new duration has run out.

I could count active pickups, but Unity already tracks this. If IsInvoking("Speed1x") is true, the boost is live, so I cancel that pending call and leave footDelay alone. Otherwise I halve it as before. Then I schedule one fresh Speed1x. For the shield I always cancel DeactivateShield before invoking it again. A test should pick up two boosts in a row and check that footDelay is halved once and restored to its original value after one full duration from the second pickup. It should also check that a second shield lasts a full shieldTime from when it was picked up.